The JoystickState constructor sets its fields to zero, and the flips to one, by routing each value through reused scratch locals. This makes a plain reset hard to read. The defaults should be assigned directly, with no change to any starting value.

Right now the JoystickState constructor declares a float f and reassigns it to 0 several times. It copies f into xRaw, x, yRaw, y, deltaY, deltaX, ySpeed and xSpeed. It also declares an int i set to 1 and copies that into flipV and flipH. The scratch locals add nothing: every value is a literal. A reader still has to trace f and i to confirm that nothing is computed between the reassignments. I'll assign the literals straight to each field. That is simpler than hoisting shared constants, and it matches how xAbs, yAbs, deltaTime and touchUpTime are already written.

Behaviour must stay the same. Floats get 0, flipV and flipH get 1, stateTime still takes InputComponent.time, and _direction stays the zero Vector2. The order of assignments doesn't matter because none of them read another field. Alongside this, the joystick consumer's unclear _x, _y and pm fields become heldX, heldY and heldMagnitude. That is also a rename only, so every use of them needs to move together. A test should construct a JoystickState and check all of these defaults.